The TV screen's skip-time button still checks for the old "Prep" name of the morning phase. The day phases now use the full name, Preparation, so the TV has to match it. Otherwise skipping the morning preparation stops working and the file no longer builds.

In the TV panel under CS.GUI.TV, two places compare StandardTime.GetCurrentDayTime against DayTimeType.Prep. The first is SkipFirstPhase, which skips to the next day phase and hides the panel. The second is the routine that rewires btnSkipTime and picks the "time_skip_prep" label. The day-time enum now calls the first phase Preparation, and new code such as the day-cycle tests uses DayTimeType.Preparation. So these references have to follow the new name. I'm renaming rather than adding an alias to the enum, because one name for the phase keeps every comparison consistent. The "time_skip_prep" localisation key is a separate string and stays as it is.

I should search the rest of the project for leftover uses of Prep. A test should pin down that at the start of a day, which is 8:00 in Preparation, skipping moves the clock to 12:00 and the Serve phase. The existing skip test already checks this through SkipToNextDayPhase.